The ads callback code has leftover noise that makes it harder to read and maintain. When a callback is registered for an ad type, the code first inserts a throwaway "null" placeholder and then immediately overwrites it. The local array that holds the parsed parts of a native callback message carries a misspelled name throughout the handler. I want these tidied up so the intent reads plainly, with no change in behaviour. Registering callbacks and the logging for each ad type and state should work exactly as they do today. This is part of a wider typo and dead-code cleanup across the SDK.

When a callback is registered for an ad type, the code falls back to a fresh ADCallBack if none is given. It then checks whether adCallBackHash already contains the ad type. If it does not, it adds the string "null" under that key. On the very next line it assigns ADCallBackManager.Set(cb) through the indexer. The comment above the placeholder already admits that the "null" value is always overwritten. The indexer assignment adds the key when it is missing and replaces the value when it is present, so the ContainsKey check and the Add call do nothing useful. They also wrongly suggest that the entry must exist before it can be assigned.

I am removing the placeholder block and its comment and keeping only the indexer assignment. I considered keeping the guard and dropping only the comment. That would leave a reader wondering why a dummy string value is ever stored in the collection. A single assignment says exactly what happens: after registration, the ad type maps to the key returned by ADCallBackManager.Set. The behaviour does not change, because no code can observe the "null" value between the two lines.

In OnADCallBack, the result string is split on '|' into a local called logAarry. That name is a plain misspelling, and it appears in the Enum.Parse calls for the type and state and in every onNoAD and onADError log line. I am renaming it to logArray everywhere it is used, including the comment in the Banner onNoAD branch that mentions it by name. The rename is local to the method, so no callers are affected. The log text, the defaults for adType and adState, and the try/catch structure all stay as they are.

That comment also points out that the third element is read without a length check, outside the try block. That is a real robustness issue, but it is separate from this cleanup and deserves its own look. Fixing it here would turn a no-behaviour-change tidy-up into a behaviour change. The same cleanup touches other files: empty constructors in BaiduAds, ApplovinAds and TJSDK go away; ShowLeardBoard becomes ShowLeaderboard, along with its call site; channelAnalyza and questStatu get corrected spellings; and a duplicate assignment of weixinKey is dropped. Any other callers of the renamed public members still need to be checked across the project.

A test should pin down three things. Registering a callback for an ad type with no existing entry stores the key from ADCallBackManager.Set. Registering again for the same type replaces the stored key rather than throwing. Feeding OnADCallBack a well-formed message such as a type and state joined by '|', plus a reason field for onNoAD, still runs the registered action and produces the same log string as before.